The headshot camera code is hard to follow because of its names. In HeadshotHandler, the fields `_hiter` and `_hiterPosition` and the `hiter` parameter of ShowHeadshot don't say what they hold. The sceneLoaded handler in the loading screen manager has the same problem with `arg0` and `arg1`. These should get descriptive names, with behaviour left exactly as it is, so the next person reading the code understands it quickly.

ShowHeadshot stores the world position it receives. It places the bullet just above GunPosition, points the bullet at that stored position plus 0.1 on the y axis, and turns on PresentCamera. Later, while PresentCamera.IsPresent is true, the stored position is used to measure the distance to the bullet. When the distance is 1 or less, the headshot is treated as arrived. So `_hiter` is really the target point, and `_hiterPosition` is the slightly raised point the bullet aims at. I'll rename them `_targetPosition` and `_aimPosition`, and rename the parameter to `targetPosition` to match. I'm keeping the two fields separate so it stays clear that the distance check uses the raw target and not the offset one.

This is a rename only. Every use has to switch over, including the Vector3.Distance call, or the code won't compile. Both fields are private and the parameter name isn't part of any call site, so callers of ShowHeadshot probably need no changes. I'll still search the project for `hiter` to be sure. In the same spirit, I'll rename `arg0` and `arg1` in SceneManager_sceneLoaded to `scene` and `mode`, keeping the "City" check as it is. A test only needs to confirm that headshot mode still triggers and completes as before.